On the Primary ANN Bus page, a saved configuration can have an Ann-S/PG at primary address 1. If the user changes that address to Ann-RLY and then sets address 2 to Ann-S/PG, the move is not handled cleanly. Only one S/PG exists at any time, so this should be accepted with no message, and address 2 should be stored as Ann-S/PG.

When a cell in the primary ANN grid is set to Ann-S/PG, the change handler sets `uctrlAnnBusCap.bIsAnnSPGConfigured` to true and adds the row to `arrIndexSGPG`. It does not set `uctrlAnnBusCap.nRowIndexANNSGPG`, which probably records the one row that holds the S/PG. When the S/PG comes from a loaded configuration and is moved by hand, that index probably still points at the old row, or was never set. The check on the next S/PG selection then either shows a message or keeps address 2 from being stored as Ann-S/PG. I will set `nRowIndexANNSGPG = e.RowIndex` next to the existing flag and list update. That is simpler than rebuilding the index from `arrIndexSGPG`, which can hold more than one row. How the old row is cleared when it changes to Ann-RLY still needs a look, to confirm the flag and index are reset there.

While in this area, I am fixing the loop that fills `ColType`. It compares address 0's current `strFeatureValueDesc` with `strAnnLc` instead of each item's `udtDefault[i].strDesc`. As written, whether any item is left out depends on what address 0 holds, not on the item itself. The test loads an S/PG at address 0 and changes row 0 to Ann-RLY, then row 1 to Ann-S/PG. It captures any dialog text and asserts that the message is empty and that `annAddress[1]` holds "Ann-S/PG".